Shipment-level dry ice is copied onto a package (as package flag 4) in the wrong cases. Today it is applied when there is one package or the service mode is 0. It should instead be applied whenever the mode is not 0, regardless of package count. Otherwise the dry-ice indication is lost or misplaced on multi-package, non-zero-mode shipments.

Right now, when base.specialServiceFlags has the RequestBase.E bit, the package item gets flag 4 ORed into its flags (and written back via item.aE) if packages.r() equals 1 or GetServiceMode() returns 0. The comment says this exists to cover the case where the shipment-level DRY_ICE earlier was skipped. That skip is probably tied to the non-zero service mode, so the condition is backwards. In mode 0 the flag gets duplicated, and in other modes with more than one package it is dropped. I'm replacing the condition with a check on the mode alone, GetServiceMode() != 0, and I'm dropping the package-count test. I'm keeping the flags |= 4L and item.aE(flags) step as it is.

Before I change it, I still need to confirm where the shipment-level DRY_ICE gets skipped, so both paths stay mutually exclusive. I'll update the comment as well. Tests should cover four cases: mode 0 with one package gets no flag 4; mode 0 with many packages gets none; a non-zero mode with one package gets flag 4 on the package; and a non-zero mode with several packages gets flag 4 on each package. They should also check that a missing E bit never sets flag 4.